The fiscal coupon (CF-e) items carry neither the product code from the back office nor the product's NCM. Each item on the coupon should identify the product by its back-office code and carry the NCM registered for it, because the tax authority needs this classification.

When a product is tapped, the screen item receives only the name, price and a quantity of 1. The fiscal XML is probably built from that item, so the coupon's CProd and NCM do not come from the product's registration. The screen handler works from a lightweight prod object, so it probably lacks the external id and NCM. I'll look up the full record with ProdutosService().GetById(prod.ID) and copy IdExterno, as a string, and NCM onto the item. Setting them when the item is added is simpler than fetching them later, when the coupon is emitted.

The integration test's back-office fixture needs an "ncm" of 20098990 on Suco. The sale test should then find the "Suco" entry in InfCFe.Det and check that CProd is "101" and NCM is "20098990". Products with no NCM, such as Agua, are a case to check: the coupon builder may need to handle a null value.